The acquisition form is full of casts that do nothing. TimeSpan.Minutes and Seconds are wrapped in (int) when they are already integers. A plot taken from StimScatterGraph.Plots is cast to XYPlot just to set LineStep. Math.Sign is cast to double inside a multiplication. The same kind of clutter shows up in the other graph and measurement forms. I want these casts gone so the code is easier to read and gives fewer analyzer warnings. Duration labels, plot step style and amplitude clamping must behave exactly as they do now.

In this file the duration labels are built from three parts. Hours come from (int)TotalHours. Minutes and seconds come from the TimeSpan's Minutes and Seconds, which are already int, so casting them again does nothing. The (int) on TotalHours is needed because it truncates a double, so it stays. In the stimulus plot code, a plot from StimScatterGraph.Plots is cast to XYPlot before LineStep is set to XYStep. The very next line calls PlotXY on the same element with no cast. That suggests the indexer already returns a type that has both members, so the cast is redundant. The other forms set LineStep, GetYData and axis Mode or Range the same way, also through a cast. In the amplitude clamp, Math.Sign returns an int. Multiplying it by max_amp, a double, already promotes the result to double, so the explicit (double) adds nothing.

I am removing only these no-op casts, one at a time, and not restructuring anything around them. The point is a cleanup that cannot change behavior. So each removal has to keep the exact same type and the same overload being called. For string.Format, passing int instead of an int cast to int boxes the same value, and the {1:00} padding is unchanged. I will check that the plot indexer really returns an XYPlot-typed collection element. If it returned a base plot type, the cast would matter and removing it would break the build.

No test should see any difference. A check worth keeping: 3725 seconds still shows as 1:02:05, as the existing comment says. Also, an amplitude over max_amp with a negative sign still clamps to negative max_amp.